GameProgressManager has a few small readability problems. In SaveStatusChangableObjectState the stage state is held in a one-letter variable `s`. The achievement-setting paths also store values in temporaries that are used only once: a string copy of the API name, and the boolean result from Steam. I'd like these tidied: descriptive names and inlined single-use values. Behaviour must stay exactly the same, because this code saves stage progress and reports achievements to Steam.

SaveStatusChangableObjectState gets the stage state from GetOrGenerateStageStateFromName and keeps it in `s`. It then searches `s.statusChangableInfoList` for a matching uniqueName. If nothing matches, it adds a new StatusChangableInfo; otherwise it overwrites the stateNo of the match. The name `s` says nothing about what the value is, so I'll rename it to `stageState` at every use. The lookup, the add and the overwrite stay exactly as they are.

In the achievement code, `apiNameStr` exists only to be passed to SetAchievement on the next line. Likewise, `ret` holds the result of SteamUserStats.SetAchievement and is used only in the `if` that follows. Calling `apiName.ToString()` inline inside the existing try keeps any exception within the same try block. Putting the Steam call directly in the condition keeps the same order of evaluation: the Contains check on AchievementsList.apiNameStrArray still runs first, and the Debug.Log still fires only on success. Neither variable is read anywhere else in those blocks, so removing them changes nothing.

Since this is a pure refactor, I don't need new tests. If tests exist, the useful checks are these: saving an unknown objectName adds exactly one entry; saving a known name updates its stateNo without adding a duplicate; and the achievement wrapper still returns true.